The XPath 4.0 functions contains-sequence, starts-with-sequence and ends-with-sequence give the wrong answer when the subsequence being searched for is empty. For example, starts-with-sequence((1,2,3), ()) returns false. The empty sequence is trivially a prefix, a suffix and a contiguous part of every sequence, including the empty one, so each of these calls should return true. The two-argument and three-argument (custom comparison) forms are both affected. Results should follow the specification so that code relying on these functions gets correct answers on empty inputs.

Each of these three functions is registered twice, once for arity 2 and once for arity 3. Each registration declares argument 1, the subsequence to look for, as item()* with a fourth parameter to arg of BooleanValue.FALSE. That parameter is the result the call yields, without running the implementation, when the argument turns out to be empty. So any call whose second argument is empty short-circuits to false. That is the bug: per the definitions, an empty needle always matches at the start, at the end and somewhere in the input, so the answer must be true.

The fix is to change that value to BooleanValue.TRUE in all six registrations. Every one of them has the same mistake, and a partial fix would leave the arities inconsistent. I could instead pass null and let SequenceMatching's ContainsSequence, StartsWithSequence and EndsWithSequence handle the empty case themselves. I prefer keeping the short-circuit. It is the established way this registry expresses a fixed result for an empty argument, it avoids calling the implementation at all, and static analysis can probably fold such calls to a constant. I still need to check that the implementations would also return true for an empty needle, so the two paths cannot disagree, for example in dynamic calls that might skip this metadata.

Argument 0, the input, keeps null as its empty-result value, and that has to stay. With an empty input the answer depends on the needle: true if the needle is also empty, false otherwise. A fixed value would be wrong there. When both are empty, the short-circuit on argument 1 gives true, which is correct. For arity 3, the comparison function is never called when the needle is empty. That is correct, because there are no items to compare, and it also means a comparison function that would raise an error is not invoked.

Tests should check that contains-sequence, starts-with-sequence and ends-with-sequence each return true for a non-empty input with an empty needle. They should return true when both input and needle are empty, and false for an empty input with a non-empty needle. The same cases apply to the three-argument forms, including one with a comparison function that would fail if it were called, to confirm it is skipped. Ordinary non-empty cases should also be checked to confirm they are unchanged.